The winch handle moves on any stick input when primary is not held. Even a push that is as much sideways as up, or mostly sideways, drives it. It should respond only to mostly vertical input, whether or not the player is gripping. As it stands, diagonal or sideways steering nudges the handle out of place.

The condition in WinchBehaviour reads `!gameplay || m_Cage.CanBeMovedBy(...) && |y| > |x|`. Because && binds tighter than ||, the vertical-dominance check only guards the branch where the cage's mover is tested. When `gameplay` is false, the whole condition is true for any input. AnimMoveFactor then takes `a_Input.y` even for a purely sideways push. The old comment even records that reading as intended. That is the bug: the axis test should apply in both cases.

The fix is to parenthesise the || so the ownership/grip part is decided first, then ANDed with `Mathf.Abs(a_Input.y) > Mathf.Abs(a_Input.x)`. Moving the axis test into each branch would duplicate it, and grouping is clearer. I'll also rewrite the comment. The comparison is strict. Input is normalised, so an exact diagonal (equal |x| and |y|) and zero input both fail and leave the handle alone. The test should hold W and D together without Space and confirm the handle stays in the middle before the existing haul sequence.